The test TireAssemblyKeepsAnObjectSettingEditedInTheSettingsGrid is hard to follow. It loops twice over two values, asserts only on the second pass, and uses that same pass to write a new value back, so setup, verification and another edit all run in one body. It also reads the persisted value through the same type converter descriptor it used to write it. I want the test to read plainly: edit LowerLimit in one form, then open a fresh form and confirm the setting holds the edited value, read from the settings object's own property list.

Today the test iterates over -2.5 and then 0. Each pass opens a FormTireAssemblyTest, gets the "LowerLimit" descriptor from SettingObject.TypeConverter, and drives the UITypeEditor. FormObjectProperty is answered by setting X and clicking button1_Click, and the descriptor's SetValue stores what the editor returns. Only when x is 0 does it first assert that X is -2.5, and then it goes on to edit the value to 0. The real claim, that an edit in one form survives into the next, is therefore hidden behind a loop variable and a conditional assert. The read-back also goes through the same converter descriptor that did the write, so a fault confined to that descriptor could go unnoticed.

I am splitting the test into two using blocks. The first keeps the grid simulation as it is, answering the dialog with -2.5, clicking OK, setting the editor's result through the descriptor, and closing the form. The second opens a new form, takes "_settings", and looks up LowerLimit with GetProperties().Single(p => p.Name == "LowerLimit").Value. It then asserts that X is -2.5 by reflection. Reading through GetProperties rather than the TypeConverter gives an independent path, so the test checks that the edit reached the settings object itself. I keep reflection for X because the value's concrete type is not named here.

The second pass used to set X back to 0, and the split drops that step. I still need to check whether anything else relies on LowerLimit's default, and whether the settings need resetting for other tests. The unrelated hardware Start change, which stops catching exceptions thrown by Connect, does not touch this test.